The Agresso sync part only has names for a few job types (supplier import, supplier invoice import, timereport export, sync id). Other jobs it receives and deliberately leaves alone, such as invoice, currency, tax, unit, markup and price-rule jobs, have no recognised value. They should be known types so they can be told apart and skipped on purpose.

Today the enum holds SupplierImport = 209, SupplierInvoiceImport = 214, ExportTimereport = 215 and SyncId = 219, and nothing else. Any other job type this part is handed cannot be named, so the code cannot tell "a job we knowingly ignore" from "a value we have never heard of." I want explicit members for the jobs it takes and leaves alone. These are the invoice, currency, invoice-constants and tax exports and the tax, currency, unit, markup, price-rule and invoice-constants imports.

No source I have gives numbers for these jobs, so inventing meaningful ones would be guesswork. Instead I pick numbers that are free: 207, 208, 210 to 213, 216 to 218, and 243. ExternalSyncType uses none of 207 to 218, nor 243, so the new values cannot be confused with a real type there. The existing four values keep their numbers, and I leave a short comment saying the numbers were chosen only because they were free.

Callers that switch on or check this enum still need a look, to make sure these members are treated as "accept and leave alone." A test should pin down three things: every value in the enum is unique, none of them collides with ExternalSyncType, and the original four keep their numbers.